The blending test only checks that the game reaches the GatshaResultScene and that the server state changes. It never checks that the result screen shows the new unit to the player. The test should also confirm that the blended unit appears on that screen by name.

BlendingTwoUnitsGivesANewOne calls Blend(session). It then waits up to 1200 via RunUntil for Application.loadedLevelName to become "GatshaResultScene". After that it checks only the server: Money equals 4000 and units 8 and 9 are gone. A broken result screen would pass, because nothing inspects what the scene actually displays, even though the summary comment says the new unit is shown there.

The smallest fix is to call the existing Shown helper right after the scene check, asserting "label_unitName_: 聖騎士". That label text is probably the form Shown matches against, judging by how it is used; I should confirm the exact format and that 聖騎士 is the unit the blend deterministically produces. I am checking the UI before reading the server state so the order follows what the player sees. I will also reword the summary to say "gacha result scene". No other code needs to change.